The hashing helper in SigObj is hard to read. In Add, a variable called temp holds the string that gets hashed. GetMd5Hash keeps a throwaway local just to return the Base64 result. These should be tidied so the code is clearer, with the hash values staying exactly the same.

Add builds a string from the current _hash plus data.ToString() when the type is HashMD5 and data is non-null. It stores that string in a local named temp, then replaces _hash with GetMd5Hash of it. GetMd5Hash turns the input into bytes with Encoding.Default, computes the MD5 and returns it as Base64, going through a local called base64 that adds nothing. My plan is to rename temp to input, which matches the parameter name in GetMd5Hash and says what the value is, and to return the Base64 conversion directly.

This is a pure cleanup, in the same spirit as the renames and dead-local removals going into the related signature code. I am leaving the encoding, the hash algorithm and the null check alone. Encoding.Default in particular stays, because existing stored hashes depend on it. A test should confirm that the same sequence of Add calls still gives the same final hash string as before, including when data is null.